The shared helpers have quietly grown fallbacks that hide caller mistakes. The weighted picker returns -1 for an empty list, clamps negative weights and picks uniformly when nothing is positive. The big-number formatter raises a too-small digit count to one and switches to e-notation past 载载载. The dictionary merge skips a null source. We want these helpers back to their plain contracts, with doc comments that match: proportional picking, Chinese units that keep compounding at any size, and a merge that expects a real dictionary. Bad input should surface at the call site instead of being masked.

Right now GetRandomIndexByWeight returns -1 for a null or empty list. It sums only the non-negative part of each weight, falls back to UnityEngine.Random.Range over the whole list when that sum is not positive, and clamps again inside the loop. ToBigBossString raises digits below 1 to 1. When group exceeds maxBigBossGroup, which is (bigBossUnits.Length - 1) * 3, it returns a mantissa-and-exponent string. Dictionary Update returns early on a null other. Each of these branches is a policy the caller never asked for, and each makes a wrong argument look like a valid result.

I'm removing the guards rather than documenting them. That returns each helper to the one behaviour its summary describes. The picker sums the raw weights, draws from Random.Range(0, sum), walks the list subtracting each weight, and still falls through to the last index. The formatter builds sig and goes straight to the integer and fraction split, then calls GetBigBossUnitName, which already compounds units. So 10^48 stays "1万载", and larger values just take more compounded units, never e-notation. maxBigBossGroup has no other use in this file, so it goes with the branch. Both doc comments drop the sentences about the removed behaviour.

I have to be honest about what callers now get. A null weights list or a null other throws when enumerated. An empty list draws from a zero range and probably still ends at weights.Count - 1, which is -1. All-zero weights no longer pick uniformly; they land on the last index. Negative weights now skew the draw. With digits of 0, sig becomes empty, and with negative digits the Substring call throws, so the later code needs a look. Nothing may rely on the old fallbacks. The other helpers changing alongside this file drop their guards the same way, such as the options control, the title tabs and the melody player, and the title tabs also lose evt_onTitleChanged, so their callers need the same review. I still need to search for every caller of these three helpers and confirm that each passes a non-empty list with positive weights, a digit count of at least one, and a non-null dictionary.

Tests should pin the documented cases. Weights 3 and 1 should give index 0 about three times as often as index 1. 16384 with its unit should give "1.638万", (5, 8) should give "5亿", and 10^48 should give "1万载". A unit past 载载载 should come out with compounded Chinese units and no "e". Update should overwrite existing keys and add new ones.